The Boss4ContainerArm constructor sets up its four arm appearances using local variables named coe, cop, cie, cip, zzz and yyy. These names say nothing about what the values are: they are each arm's offset from the body and the z-layer offset that puts the outer and inner arm pairs below the body. Anyone tuning arm placement or draw order has to decode them from how they are used. The locals should get descriptive names so the constructor reads plainly. Positions, layers, sprites and behaviour must stay exactly as they are now.

The constructor builds four GameObjectAppearance instances. For each arm a PointF offset is added to bodyPoint to place a Sprite, and the same offset is also passed as the appearance's relative offset. The outer arms sit at (-45, -42) and (-45, 42) with a z offset of -1. The inner arms sit at (-75, -42) and (-75, 42) with a z offset of -2. The sprite frame indices are 2, 6, 4 and 8. The comment already explains the layering intent, but the variables it refers to are called coe, cop, cie, cip, zzz and yyy. Those names are opaque, and zzz and yyy don't even hint that one belongs to the outer pair and the other to the inner pair.

I will rename these locals to match the fields they feed: outerStarboardOffset, outerPortsideOffset, innerStarboardOffset and innerPortsideOffset for the points, and outerArmZ and innerArmZ for the layer offsets. Each z value is shared by a starboard/port pair, so I keep one variable per pair rather than splitting it per arm. That way the "outer one layer below, inner two" relationship stays visible in a single place. I could also fold the repeated construction into a helper that takes an offset, z and frame. I'm not doing that here, because this is meant to be a pure rename and a helper would change the shape of code that the animation track setup below probably relies on reading alongside. The same kind of naming cleanup is happening in neighbouring Boss4 and Boss5 files, and this keeps the style consistent with them.

Nothing behavioural should shift. Every numeric literal, sprite frame, the Angle(0f) and the trailing argument 1 stay the same. The sprite's position is still body point plus offset, and its z is still bodyZ plus the layer offset. The offset passed to the appearance must still be the same point used for the sprite. The risk to watch is a copy-paste slip: pairing a portside offset with a starboard field, or the inner z with an outer arm. I'll check each line against its field name.

A test for this only needs to confirm the output is unchanged. Constructing the arm at a known bodyPoint and bodyZ should produce sprites at (x-45, y-42) and (x-45, y+42) at z-1 with frames 2 and 6. The inner arms should be at (x-75, y∓42) at z-2 with frames 4 and 8. A build plus a visual check of the Boss4 arm layering would also catch any slip.